The garage tank is built with only three models for each weapon, while the arena tank and the ranked tank on the end screen get four. Anything that shows or sets a fourth weapon level on the garage tank probably has no model to use. The same setup is also copied by hand in several places, which is how the counts drifted. All of these tanks should share one model layout.

Right now `GarageScene.Tank` fills its `VehicleConfiguration` itself. It creates a "BaseTank" child with a `MeshRenderer`, then three inactive models each for armour and engine, and only three for each of cannon, gatling, howitzer and laser. It also makes one skin material per entry in `Templates.playerColors`. `ArenaEndScene.GarageTank` and the tank template in `Templates` repeat this block with four models per weapon. The scene classes each carry a private `Models` helper. The garage is the odd one out, so any code that indexes weapon level 3 on its arrays would probably run past the end. The real cause is the copying itself, so raising the garage count to 4 would leave three copies free to drift again.

I'll give `Templates` one public routine that fills a configuration's models and skins under a given parent, and call it from all three places. Then I can delete the per-scene helpers. What is specific to each caller stays with that caller. The garage keeps its Animator child for `vaAnim`, which is still created after the models. The template still sets `c.vehicle`. A test should check that the garage tank has four models per weapon, three each for armour and engine, and one material per player colour.